The customer-alert code still refers to the bank-nature enumeration by its old type name. After the enumeration's rename, that name no longer resolves, so the alert partials of dCustomerAlerts stop compiling. I want every bank-nature check in these alert routines to use the current enumeration name, with no change in behaviour. CR banks must still get e-mail forced on and must still skip the WAP/e-mail filter on the weekly balance confirmation query. The other bank natures' forced-e-mail rules must also stay exactly as they are.

In this file, mBankNature is compared against BankNature.CRBank in three places. Inside the row loops, a CRBank match sets EmailAllowed and EmailAlert1 to 1. That happens after the isLive1 skip and before the address check, and the comment relies on this order: a blank or "@" address can still turn e-mail off. In the weekly balance confirmation query, the clause "and (cu.WAPAllowed=1 or cu.EmailAllowed=1)" is appended only when the bank nature is not CRBank. The enumeration type is now probably named BankNatureEnum, perhaps so that it no longer shares a name with a member such as a BankNature property. That would explain why the bare BankNature qualifier here no longer binds to the enum.

I could keep the old name alive with an Imports alias, but that leaves two names for one type across the partial class. Updating each reference is simpler and keeps the code consistent. I change only the type qualifier and leave the member names and conditions as they are. The other dCustomerAlerts partials need the same treatment, whether they qualify the enum through EnumClass, through Enums.EnumClass, or not at all. They cover VCBank, ModelDevelopmentBank, WellarixBank, ProMutual, CoOperativeBank, IIBF and ImpericialBank. VB is case-insensitive, so writing CoOperativeBank with a different casing is only cosmetic. I still need to search the rest of the project for remaining references to the old name.

The first check is that the project builds. After that, a test should confirm that for a CRBank the forced e-mail flags are set and the weekly query omits the WAP/e-mail clause. For any other bank nature, the clause must be present and the flags left as stored. A blank or "@" address should still end with e-mail off.